The Product and BandedProduct getters on CoupledProduct cast the result of the lazy-load helper to Product, although the helper already hands back the right type. The casts add noise and hide type mismatches. The getters should read cleanly with unchanged behaviour.

Both getters cache a related Product in a backing field: Product uses IDProduct and BandedProduct uses IDCoupledProduct. Each passes the field to GetPropertyValue along with a property name, then casts the result to Product before storing and returning it. GetPropertyValue probably infers its return type from the cached-field argument, which is typed as Product, so the cast does nothing. I'll confirm that overload in the base class before dropping the casts. If it turns out to return object, removing them won't compile, and I'd know right away.

The fix is just deleting the two casts. I'm leaving the field caching, the IDs and the property-name strings untouched. Other getters in the class, like Assessments, may use the same pattern and are worth a quick look. A test should check that both properties still return the right Product for their IDs, and that a null ID still gives the same result as before.